The title editor's motion property bag code no longer lines up with the shared helpers it calls. Elsewhere, helper and enum signatures have moved on: the motion-parameter lookup now takes its ID by reference, and control initialisation expects a time position and one more flag. This file still uses the old forms, so it breaks the build. It should build again, with in/out motion controls initialised at the editor's current position and parameter-change handling working as before.

Right now this component builds its in and out motion controls by calling OperatorPropertyBagHelper.DoInitControl twice. Each call passes the element, the bag, a coordinate, the spacing, the editor, the maps, and the trailing true that mimics IParameterToSubProp. The two handlers that react to edits, including OnMotionParameterChanged, get the parameter ID through MotionPropertyHelper.GetMotionParameterChanged with an out argument. After that they look the ID up in _Bag2FX or use the returned TitlerValue. The helpers now want ref for the ID and two more arguments for initialisation, so these call sites are the cause of the break.

The fix is to match the new signatures, not to add overloads to the helpers. Other editors are already moving to them. For the position I pass (MTime)_position so controls show values at the time the editor holds, and I pass false for the new flag. I probably don't need to do more, because ID is already initialised to null before each call, so switching to ref is valid and the behaviour doesn't change: if the helper leaves it null, the Contains check or the null value check still returns early. What false means for the new flag still needs a look at DoInitControl. I want both the in and out bags to get the same arguments. A test should check that control values reflect _position, and that changing a motion parameter still reaches the mapped effect IDs.